The square test for CadCom.offsetPolygon also asserts what a negative distance produces, an outward offset, which is behaviour we don't mean to guarantee. The test should cover only the inward offset of a square and say so in its name.

Today the test builds a 100 by 100 square and calls offsetPolygon twice. With 10 it expects the inner square with corners at 10 and 90. With -10 it expects the outer square with corners at -10 and 110. The second assertion turns a sign convention into a contract: that a negative distance grows the polygon outward by the same amount. Nothing we rely on probably needs that. Whether offsetPolygon handles negative distances that way still needs a look in CadCom itself, and I don't want the suite to claim it on the way past.

I'm not adding a separate outward test or changing offsetPolygon. The aim is to narrow what this test asserts, not to define new behaviour. So I drop the outer call and its assertion and rename the test to OffsetPolygonMovesEverySideOfASquareInwardByTheSameDistance, so the name matches what it checks. The inner expectation stays exactly as it is: all four corners moved 10 inward, in the same vertex order as the input.